When the app starts, the main window shows only an empty frame. There is no screen for entering server, user and password, so nobody can log in and get to the player. The favorites list should also refresh on screen when items are added or removed.

Right now the MainWindow constructor sets its size, puts MainFrame in as content, and hooks Closing so that ConfigMng saves. Nothing ever navigates MainFrame, so the window stays blank. I am adding an accounts page with server, user, password and panel-EPG fields. On a good login it sets AccountService's current account and navigates to LocalPlayer. The window only has to navigate MainFrame to that page at the end of the constructor, after Content is set. I could build the login form inline in the window, but a separate page fits the Frame and lets NavigationService handle the switch to the player.

The player's favorites grid will likely bind to ConfigMng.Instance.Favorites. A List<XtreamStream> raises no change notifications, so I am changing it to an ObservableCollection, and the using for System.Collections.Generic becomes System.Collections.ObjectModel. System.Text.Json can serialize and deserialize ObservableCollection, so saved favorites should still load. I still need to check every caller that uses List-only members on Favorites. A test should cover two things: the app opens on the login page, and favorites survive a save/load round trip.